The role kinds have unclear names. The fixed walk-up role is called "Buyer" and ordinary user-defined roles are called "Ordinary". The code calls the walk-up role the anonymous role everywhere else, so these names mislead anyone reading the Users page. Rename the kinds so they match what they are, anonymous and custom, and keep the page's behaviour unchanged.

The Users component finds the anonymous role by matching LocalRoleKind.Buyer. The posture shown for the selected role uses the same check. The list of ordinary roles filters on LocalRoleKind.Ordinary. The comments and property names already say "anonymous role" and "ordinary role", so the enum member names are the only mismatch. Someone reading `Kind == LocalRoleKind.Buyer` next to a comment about the anonymous role has to guess that they are the same thing. I want to rename the members at their source, not add aliases or comments at each call site. Old names left next to new ones would let the two meanings drift apart.

Here, AnonymousRole, the posture getter's pattern match and RoleRows switch to Anonymous and Custom. The admin lookup keeps its own kind, which I am not renaming. The enum is probably defined elsewhere, and it is probably used elsewhere too: station setup, serialization and other components. Every use needs updating. If the kind is stored or sent by name rather than by value, the stored text changes, so I need to check for persisted data. A test should confirm that the anonymous role is still found, that the posture appears only when it is selected, and that RoleRows still leaves out both fixed roles.